In the method of LeftMsgMediator that shows a win line, the free-round multiplier text sits in a local variable called tempStr. The name says nothing about what the variable holds, so anyone reading the several win-text branches has to trace back to see what is being appended. I want that variable to carry a name that says what it is: the " X n" multiplier suffix added during the free game. The displayed text must stay exactly the same in every branch. This is a readability cleanup only.

Right now the method starts the "FlickerMsg" animation and sets tempStr to an empty string. When state.currentScene is GamesEvent.GameScenes.FREE_GAME, it sets tempStr to " X " plus the entry of rng.freeGameMultipliers at rng.freeGameMultiplierSelect. That string is then appended to this.win.text in three of the branches: the free-game text built from WinCredit*Multiply*bet, the SymbolID == 1 text, and the betList[betIndex] text. The winLineAmount branch does not use it. Because the name "tempStr" says nothing, a reader has to scroll up to learn that every one of those appends is the multiplier suffix.

I'll rename it to multiplierSuffix. That is the role the nearby comment already gives it, and it reads correctly at each place the string is concatenated. I'm not pulling the suffix into a helper and I'm not reshaping the branches. Either would change more than the name, and the goal is the same output with a clearer meaning. I'm also leaving the trailing tab after the assignment and the mixed use of string.Format and String.Format untouched, so the change stays a rename only.

The variable is local to this method, so nothing outside the method refers to it. Still, every use inside the method has to be renamed, or it won't compile. After the rename, the text shown should be the same character for character. In the free game it should still end in " X " plus the selected multiplier, and outside the free game it should still have no suffix. The winLineAmount branch should still have no suffix at all. A quick manual check in both scenes is enough to confirm this.